When sharing a passphrase fails because the entry cannot be added to the share store, the user gets the same message string that is used for success, under an error title. The failure message should be the failure string, so a failed share is not reported as done.

In frmSharePass, after building XmlInfo, the code calls Xml.XmlAdd. If that returns True, it shows LoadAString(578) with %desc and %username filled in, under title 318. If it returns False, it also loads string 578, fills in only %desc, and shows it with vbCritical under title 301. The user therefore sees the success wording, with a raw %username placeholder left in it, next to a critical icon. This is a copy-paste slip. The fix is to load the failure string, 573, in the Else branch. I keep the %desc replacement, the critical style and title 301 as they are.

I still need to check that resource 573 exists in every language table and that it uses %desc and no %username. Otherwise an unreplaced token would show up again. A test should force XmlAdd to return False and check that the message shown is LoadAString(573) with the description filled in. It should also confirm that cmdClear_Click and XmlMenuItem still run after the message on both branches.